The layer-page view models in the blade use a mix of MVVM approaches. Some, including the HD radar settings page, still generate their observable slider properties with CommunityToolkit, while the rest of the pages are meant to use ReactiveUI. Several files also import a `ReactiveUI.Reactive` namespace where plain `ReactiveUI` is wanted.

I want these pages moved onto ReactiveUI consistently. The public property names must stay exactly as they are so XAML bindings keep working. Slider changes must still be written to the tectonic settings as they are today: opacity rounded to two decimals, loop length truncated.

Right now HiDefRadarSettingsPageVM declares three private fields marked with CommunityToolkit's ObservableProperty. The generator turns them into HDRadarOpacitySliderValue, HDRadarAnimationSpeedSliderValue and HdRadarLoopLengthSliderValue, and it calls the matching partial On…Changed methods. Those methods decide whether to write to the HDRadar settings or to the Morphing settings, based on TectonicSettings.AnimationType. Because of this, the page depends on the toolkit generator while its siblings are moving to ReactiveUI. I want one notification model across the layer pages, and I want this page to stop pulling in CommunityToolkit.Mvvm.ComponentModel.

I'll write the three properties by hand so the generated names stay byte-for-byte identical. Each one uses a `field`-backed getter. The setter compares with `field != value`, calls this.RaiseAndSetIfChanged, and then calls the existing handler with the new value. The handlers stop being partial methods and become plain private methods, with their bodies and doc comments unchanged.

I could have used ReactiveUI's own pattern, which is to subscribe with WhenAnyValue in the constructor. I'm not doing that because it changes when the handlers run: they would also fire on the initial subscription, and they would run after the notification rather than inline. The explicit setter keeps the handler inline in the setter, but it now runs after PropertyChanged is raised, whereas the toolkit called it before raising. SatelliteImagerySettingsPageVM gets the same treatment, and ClassicRadarSettingsPageVM's ClassicLoopIntervalItems becomes a plain RaiseAndSetIfChanged property. The stray `ReactiveUI.Reactive` usings elsewhere become `ReactiveUI`.

There are a few things to check. RaiseAndSetIfChanged is an extension on IReactiveObject, so BladePageVM probably needs to be, or already is, a ReactiveObject. The `field` keyword needs a language version that supports it, and I'll confirm the project's LangVersion allows that. The guard uses `!=` on double, which differs from the toolkit's EqualityComparer for NaN: assigning NaN repeatedly would re-run the handler without raising. Slider values shouldn't be NaN, but it's worth knowing. I should also look at whether the constructor initialises these through the properties or the backing storage, because that decides whether construction writes back to settings. This change shouldn't alter that behaviour either way.

Tests should cover three things. First, setting each property raises PropertyChanged once with the unchanged name. Second, setting the same value twice neither raises nor writes to settings. Third, the written values stay correct: opacity 0.456 is stored as 0.46, loop length 12.9 is stored as 12, and each write goes to the HDRadar or Morphing settings according to AnimationType.